The installed-app scan cannot follow Start Menu shortcuts to the programs they launch. This means apps that are only reachable through a .lnk file are missed or get the wrong executable, and then blocking by display name does not work for them. The scan should resolve each shortcut to its real target path, and return an empty result when that is not possible.

The Shell32 interop file in this namespace currently declares Folder, FolderItems and FolderItem, so once I have a Folder I can parse an item out of it. It has no declaration for the object that opens a folder by path, and none for the link object that FolderItem.GetLink returns. The new string helper needs both. It creates Shell.Application by ProgID, asks it for NameSpace of the shortcut's directory, picks the item either with ParseName or with Items().Item, and when IsLink is true casts GetLink to read Path. I'm adding two minimal IDispatch interfaces, each marked TypeIdentifier with its Guid and DispId: Shell, carrying NameSpace only, and ShellLinkObject, carrying only a read-only Path. This matches the trimmed style of the existing declarations rather than pulling in a full interop assembly.

NameSpace can return null, and COM may be missing on the host. The helper wraps the whole lookup in try/catch and returns an empty string in those cases. The tests should check that a folder without shortcuts still yields apps from the Uninstall entries.